The case-catalog parsing in the transfer client is confusing to read. The local variable names do not match what they hold: the "items" variable actually holds the collection node, and "idProp" holds the items array. The file also carries unused using directives. Please tidy this up so the code says what it does, without changing parsing behaviour or the resulting list of catalog items.

ParseCaseCatalog parses the string into a JObject called o. It reads the Resources.collection node into a variable named items. It then reads Resources.items from that node into idProp. If idProp is non-null, it serializes it back to a string and deserializes it into a List<XCaseCatalogItem> with the multi-format ISO date converter. Otherwise the method returns an empty list. The names are misleading. I'll rename them to catalog, collection and items so each one matches the JSON level it points at. The null-conditional on collection and the null check on items stay exactly as they are. A missing collection or missing items node still yields an empty list, and the date formats are untouched.

The file also imports the Exceptions namespace and aliases UriBuilder to System.UriBuilder. Both look unused, so I'll drop them. I still need to confirm the build compiles without them, in case a bare UriBuilder reference would become ambiguous with something in the Helpers or Interfaces namespaces. A similar cleanup of redundant byte casts is going into CompressStream. A test for this should pin down three cases: a catalog with items deserializes the same as before, and a missing collection and missing items each return an empty list.